The ID insertion dialog (RRID) changes shared state just by existing. Opening it wipes `Kernel.Command.Scelta_ID`, and pressing "Esci" wipes it again. A value set before the dialog opens is therefore lost even when the user only looks and cancels.

The dialog should leave that global selection alone on open and on cancel, so the calling code controls it. The form should also drop its unused designer plumbing. The show/hide dialog should follow the same rule.

Right now the RRID constructor sets `Kernel.Command.Scelta_ID` to an empty string before it localises the button text. `BtnEsci_Click` does the same thing, and the designer wires that handler in `InitializeComponent`. The insert path is the only one that should have an effect. Resetting the shared value in the form couples the dialog's lifetime to global state, so a caller cannot keep a previous choice across a cancelled dialog. I'll remove both resets and the Esci handler with its event wiring. I won't add a different reset, because whoever reads `Scelta_ID` probably has to own its initial value. I still need to check each caller of RRID and make sure none relied on the implicit clear. I also need to confirm that Esci still closes the form without the handler, through a `DialogResult` or `CancelButton` setting.

The `components` field and the `Dispose` override are designer leftovers. The override only disposes `components`, and the field has no assignment in the lines I'm touching, so I'll remove both. The base `Form.Dispose` still cleans up the child controls. `Form_ShowEnt` gets the same treatment: `BtnAnnulla` stops clearing `Dichiarazioni_Globali.Scelta_Show`, and its unused container and override go.

A test should check three things. Opening and then cancelling either dialog leaves the global selection unchanged. Esci and Annulla still close their forms. Inserting still produces the expected result.